Several operations in this library break when a user-entered value contains a single quote. Saving or searching a system point, point object or standard whose name, code, id or task type includes an apostrophe produces a malformed query and an error, or the duplicate check silently misbehaves. Loading a system standard that has more than one rule also fails outright instead of returning the standard. Values with quotes should be stored and matched exactly as typed, and a standard with several rules should load normally, so that ordinary data doesn't cause errors.

Throughout this class, filter text is built by concatenating raw values into quoted SQL literals. This happens in the delete checks ("PointDel" and "setPointDel"), the duplicate-name and duplicate-sort checks before saving a system point or point object, the TaskType comparison through dbo.funSplit, the list filters on SysPointId, PointName, PointCode, TaskType, SysObjId and ObjName, and the Code and Sort checks for M_SysStandard. When a value contains a single quote, the literal ends early and the rest of the value is read as SQL. The statement then fails or compares against the wrong text.

Most of these calls go through bll.GetList or B_SysStandard.GetList, which take a ready-made where string. Turning them into parameterized queries would mean changing those business-layer signatures and every caller, which goes beyond this class. Instead I will wrap each interpolated value in SqlSafe. The class probably already inherits or defines that helper, since it is used here without a new definition, but I still need to confirm that it doubles single quotes and does nothing unexpected to other characters. This keeps the query shapes the same and only changes how each literal is written. The one place that already passes a parameter object, the Dapper conn.Query call with @SysStandId, is left as it is.

The comma-separated SysPointId filter needs care about ordering. The value is escaped first, and only then are commas replaced with "','" to build the IN list. If the replacement ran first, the quotes it adds would be doubled by the escaping and the list would break. In the other branch that splits on commas, only arr[0] is used, so I escape that element. For the charindex check in "setPointDel", the Id string is escaped as a whole. Sort is numeric, so escaping its ToString output changes nothing, but I wrap it anyway so every literal follows the same pattern.

The LIKE filters still treat % and _ in user input as wildcards, because escaping quotes does not affect them. That behaviour is unchanged and outside what this fix is about. Trimming stays where it already was: Row["Id"] and the single-value SysPointId are trimmed before escaping, while the other fields are not.

The second problem is in the method that loops over SysStandId[i]. Its query inner-joins Tb_CP_SysStandard with Tb_CP_SysStandardRule on SysStandId, filtered to rules that are not deleted. That returns one row per rule, so SingleOrDefault throws as soon as a standard has two or more live rules. The code only reads standard-level fields such as Code from the result, so taking the first row with FirstOrDefault gives the same values and no longer throws. When there are no rules, it still returns null, as before.

Tests should cover the following. Saving a system point named with an apostrophe, then saving a second point with the same name, should report "-1" as a duplicate rather than erroring. Searching by PointName, ObjName or PointCode containing a quote should return the matching rows. A comma-separated SysPointId list should still produce a working IN filter. A TaskType containing a quote should flow through the funSplit comparison. Standard Code and Sort duplicate checks should work with quoted codes. A standard with multiple active rules should load without an exception and give its Code.